The minimap logic no longer lines up with the shared map helper it drives. It still reads and writes the helper's map ID, clip scales, map size, refresh flags and player position under older field names, so it does not build against the current helper. The treasure hunt and guild manor maps are being moved to the helper's single set of names. The minimap should follow them. It must behave exactly as before: the same texture, UV, location pointer and coordinate text, and the same rule on the map that hides the player's own position.

The minimap logic keeps a `_smallMapHelper` and sets its state in several places. `Init` sets `mapID` from `MapManager.GetCurrentMap()` and records the texture from `GetMapPath()`. The close path sets `mapID` to 0. `OnSceneChange` assigns `newMapID`. `IsShowMap` compares `mapID` with the entity's map. `_UpdateMapHelperParams` writes `uiRenderLength`, `uiRenderWidth`, `uiMapWidth` and `uiMapHeight`. The refresh path raises `needupdateMapImage`, `needupdateMapImageUV` and `needupdateLocation`. `_UpdateCache` stores `mainPlayerPosX` and `mainPlayerPosY`, then uses and clears each flag in turn.

The problem is naming, not behaviour. The other map callers are changing to one vocabulary on `MapHelper`. The treasure hunt panel now sets `mSceneID`, `mCenterWidth`, `mCenterHeight`, `mRightClipScale` and `mBottomClipScale`, where it used to set `mapId`, `mapUIWidth` and similar names. The guild manor does the same, where it used `MapID`, `NormalImageSize` and similar names. Each caller had its own spelling of the same fields, which suggests the helper had drifted away from all of them. The minimap is the last caller still on its own names, so it probably fails to compile until it moves over.

One option the code suggests is to add alias properties on the helper under the minimap's old names. I don't want that, because it keeps a second naming scheme alive, and the other callers have already dropped theirs. A straight rename at each use site keeps one set of names for every caller.

The mapping has to be exact, because some of these fields are easy to mix up. `mapID` becomes `mSceneID`. `uiRenderLength` becomes `mRightClipScale` and `uiRenderWidth` becomes `mBottomClipScale`, and both still receive `SMALLMAP_UI_SCALE`. `uiMapWidth` becomes `mCenterWidth` and `uiMapHeight` becomes `mCenterHeight`. `needupdateMapImage` becomes `mSceneNeedRefresh` and `needupdateMapImageUV` becomes `mScaleChange`. `needupdateLocation` becomes `mLocationIsChange`. `mainPlayerPosX` and `mainPlayerPosY` become `mCenterCurrentX` and `mCenterCurrentY`, and the Y value still comes from `locEx.pos.z`. The treasure panel is the best cross-check: its scale factors go into the clip scales and its map width and height go into the center width and height, which matches how I map the minimap fields. The order of operations must not move. Each flag is cleared before its work runs, so `SetMapImage`, `SetMapImageUV` and `SetLocationPointer` fire once per raise. The close path still sets the ID to 0, so a later `OnSceneChange` sets a real one. The `LIGHT_MOUNTAIN_MAP_ID` comparison now reads `mSceneID`. The `"{0:0.}"` formatting of the coordinates stays as it is.

Beyond this file, I'll search the rest of the project for any leftover references to the old names, such as `needupdateLocation`, `mainPlayerPosX` or `uiMapWidth`. Any other reader of the minimap helper would break the same way. The helper's own internals also need a look, to confirm that `GetMapPath`, `GetUIMapUV` and `CalUIPosFromScenePos` read the renamed fields and not stale copies.

A test should open the minimap and confirm three things: the current map's texture loads, the UV is applied, and the pointer and "(x,y)" text appear with rounded values. Changing scenes should swap the texture and ID. `IsShowMap` should return true only for entities on the shown map. On the light mountain map the player pointer should stay hidden. Closing and reopening should load the map afresh and not show a stale one.